The wall object's members have one-letter names: S for the per-stage data, b for the wall's settings and results, and c for groundwater. Anyone reading the wall design, soil spring, flow boundary or cost report code has to remember what each letter means. That makes the axial-load and EI routines hard to follow and easy to get wrong. I want these members to have descriptive names that say what they hold. Every caller in the design module and the modules that share it must be updated. Behaviour must not change.

In the wall design module, EI setup checks NA.Walls(Iwall).S(wpb).fa to decide whether the base wall's stiffness is assigned before the sheet piles are added. The axial-load routine reads and writes NA.Walls(Iwall).b.RES.P for each stage and passes the same b object to Calc_AxialWallLoadSupports, DistributeBaseWallMomentsToElements and the two SoilSpringSetup PAXIAL routines. It also checks S(wpb).ew to decide whether to add dead weight. None of this logic is wrong. The trouble is that S and b say nothing about what they hold, so a reader has to look up the wall type to see that S is indexed by stage and b carries the RES arrays.

The fix is a straight rename on the wall type. S becomes Stages, b becomes Settings, and c, the groundwater data used in the flow boundary helpers, becomes GroundWater. I considered two other ways. I could keep the old names as alias properties next to the new ones, or add local variables in each routine to hide the short names. Aliases would leave two names for the same object, and the short ones would keep spreading. Local variables would only help in the files I happen to edit. A full rename across all callers is cleaner and lets the compiler find every use I miss.

For this module the calls keep the same order and the same arguments, only under the new names. The base wall is still assigned before the sheet-pile loop adds to it. In the axial-load routine, support forces are still added before self weight, and AxialLoads is still written into P for nodes 0 to Nd. AxialLoads is still sized from the upper bound of RES.P when none is passed in. The surcharge and line-load calls each keep their own empty Try/Catch. The branch without axial loading still zeroes P over 0 to Nd for this stage. I must not touch those swallowed exceptions or the call order, because the goal is no change in behaviour.

Other modules must change at the same time or the build breaks. These include SoilSpringSetup's stepped-wall adjustment, which reads LeftSurface, RightSurface and UndrainedAnalysis and sets bn and Use_FS_PAS through S. They also include FlowBoundaryHelpers, for slab coordinates, WaterData and c.g, and CostReports, for the excavation level and RES.EL/RES.bb through b. If the wall type is serialized by member name, saved projects could stop loading. I still need to check that, and add a mapping if it is needed.

Tests should show that results do not change. For a project with a right wall and axial loading turned on, the per-stage RES.P column, the EI set up when Stages(wpb).fa is true and when it is false, and the cost-report excavation depths should all match what the code produced before the rename. A case with axial loading turned off should still give zeros in P for that stage.